Several small helpers in the RTSA measurement code compute a value into a local variable and then immediately return that variable. Examples include the PVT trace index helpers (start index, end index, and conversions between the selected trace and the PVT trace) and the method that returns the result of `request.PreviewSettings()`. The extra locals add noise without adding meaning. The code should read more directly, with each helper returning its expression outright. Every returned value must stay exactly the same, because callers depend on these indices and responses.

Today `GetPvtStartIndex` stores 6 in `pvtStartIndex` and returns it. `GetPvtEndIndex` stores `GetPvtStartIndex() + 6 - 1` in a local and returns it, which gives 11, matching the comment about the 6..11 range. The two `ConvertSelectedTraceToPvtTrace` overloads and `ConvertCurPvtTraceToSelectTrace` each compute a sum or difference against the start index into a temporary. The preview path assigns `request.PreviewSettings()` to a `CompleteEventArgs response` and returns it. None of these temporaries is reused, logged or inspected, so they only make the code longer to read.

I plan to return each expression directly. I am not changing the arithmetic, the order of evaluation, or which parameters are read. `PreviewSettings()` is still called exactly once, and its result is what gets returned. I am keeping the `+ 6 - 1` form in the end-index helper rather than folding it into a literal. That form pairs with the comment and shows the count of six traces and the inclusive end. I am also not turning the start index into a constant, because callers reach it through the method and this change should stay purely cosmetic. The data-dictionary overload of `ConvertSelectedTraceToPvtTrace` still fetches `SelectedTracePVT` without using it. That deserves its own look, separate from this tidy-up.

Since behavior should be identical, tests should fix the observable values. The start index should be 6 and the end index 11. Converting a selected trace of 6 should give PVT trace 0, and converting PVT trace 0 should give select trace 6. Both conversion overloads should agree for the same input, and the preview helper should return the same response object that `PreviewSettings` produced.